The tutorial state that shows a message on entry and then drops a power-up no longer builds: the feedback display, the drop's button component and the GUI manager have renamed members it still calls. It should build again with the same behaviour. It must still show the message, wire the dropped button to the GUI manager, unlock input and advance the tutorial.

Today OnEnter calls feedback.ShowMessage with a string, a colour and a duration. When the drop fires, the code sets Button.Target to LevelManager.Instance.GuiManager, positions the drop and starts its movement. It then calls GuiManager.ReleaseInput before ChangeGameState. Those members are being renamed across the project, so this file has to follow. The HUD maps BeginTransition and EndTransition onto SetFlagOff and SetFlagOn, and sibling tutorial states replace FreezeInput with SetFlagOff. So ReleaseInput here becomes SetFlagOn, keeping lock and unlock paired. Button.Target becomes Manager. I also have to pick the replacement for ShowMessage. Elsewhere, four-argument calls go to Enqueue. This call has only three arguments, so it goes to Show; I should still check that Show displays immediately, as the old call did.

The null-drop path matters most. If the pool returns nothing, input must still be unlocked and the state must still change, so the tutorial cannot stall. SetFlagOn stays outside the null check. A test should cover that path. It should also check that entering the state shows string 19737 in white for the configured duration, and that a spawned drop's button points at the GUI manager.